The directory listing command (LIST/NLST) still refers to the shared transfer-command machinery by its own private names: its session handle, stall-timer start and stop, data-stream setup, reply queueing, the "still sending" flag and the "reply may go out" signal. The shared transfer base and the other transfer commands (download, upload) are moving to one common set of names, so the listing command no longer matches them and stops building. It should use the same names and calls as the others. Behaviour must not change: 150, lines, close, then 226; 425 when the data connection fails; 426 when a send fails.

Today the listing command stores its session in a field called `state`, starts the stall timer with `LogData()` and stops it with `EndMethodActivity()`. It wraps the data socket with `CreateSSLStream(sct, state.FTPConnection.GetCurrentSSLStream())` and writes through `DirSocket`. Replies go out with `state.FTPConnection.AddResponse`, the loop runs while `streamSending` is set, and it waits on `succToSend` before queuing the 226. The retrieve and upload commands reach the same facilities under still other names, such as `mSession`, `context`, `WaitToRead`, `ThreadBoost`, `Output` and `OnResponseReady`. The shared base is settling on one vocabulary, so this file has to follow it.

The mapping is mechanical. The field becomes `session`. Starting the stall timer before each write becomes `StartStalledTimeout()`, and stopping it once the data connection is up, or when a write callback fires, becomes `CancelStalledTimeout()`. Stream setup becomes `InitDataStream(sct, session.FTPConnection.GetDataProtectionLevel())`. `DirSocket` becomes `dataStream`, `streamSending` becomes `transferring`, `succToSend` becomes `responseSent`, and every reply path uses `SendResponse`. The compressed stream wraps `dataStream` and takes its buffer size from `session.GetBufferSize()`. The culture used for date formatting comes from `session.GetCulture()`, and the log tag in the callback from `session.LogTag`.

I could keep the old names as thin aliases in the base so this file needs no edits. But that leaves two vocabularies for every concept, and that is exactly the confusion being removed. Renaming at the call sites keeps each transfer command reading the same way.

There are a few spots where I need care. Inside the execute method the parameter is still called `state`. `lock (state)` and `state.IsCommandBusy()` refer to that parameter, not the field, so they stay as they are. Only the field assignments change to `this.session`. Both 226 replies currently pass `commandName`, while the verb is stored as `this.cmdName` under the lock. I switch those replies to `cmdName` so they use the stored field consistently. The data-stream setup now takes a protection level instead of the current TLS stream. The comment promises that the data stream is wrapped with the control connection's TLS stream when there is one, so I still need to confirm `InitDataStream` gives that same wrapping. Either way, setup has to happen before `SendListing` writes the first line.

Ordering has to stay intact. In both completion paths the code calls `Close(null)`, then waits up to `site.Configuration.TimeoutStalled` on the signal, logging a warning if the wait times out, and only then queues the 226. In the synchronous open path, the 425 is still queued before rethrowing. In the async open path, the code logs, closes and queues the 425. When a write callback fails, the code closes and queues a 426. The null check on the stream before `EndWrite` stays as well, because an abort can close the stream before the callback runs. Clearing `transferring` must still end the listing early and still send the normal close and 226.

Tests should check the following. LIST returns one CRLF-terminated line per entry and then a 226. NLST yields names only. A data connection that fails to open produces a 425. A write that fails mid-listing produces a 426. An abort that clears the flag stops the lines early but still ends with a 226 after the close. The stall timer should be armed before each write and cancelled in each callback, so that a slow but live client is not cut off.